Many tests open the debug menu or the title menu by copying the same few lines: run the command, step until the menu appears, then cast it. Keeping this copied boilerplate in step across several test classes is tedious and easy to get wrong. It would be better to have one shared way to reach each starting menu.

Right now StartDebugMatch runs "cfightersdebug", steps until Host.CurrentMenu is a DebugMenu, and casts it. Those same three lines appear in the stamina knockout test and the multiplayer-selection menu test, and the first two of them appear in CfightersdebugShowsTheDebugMenu. SpriteTests has its own private StartDebugMenu that does the same work but returns Host.Minigame. StartTests already has a private OpenTitle for the title menu. I'll make OpenTitle internal and add an internal OpenDebugMenu next to it that returns the DebugMenu. Then every call site, this helper included, goes through those two.

I'm returning the menu rather than the minigame because three callers use the menu. The sprite tests that need the minigame can read Host.Minigame afterward. In the multiplayer-selection test the menu is now captured before Program.Step(10) rather than after. I'm assuming the step doesn't replace CurrentMenu, but I should check. No behaviour should change otherwise, so the existing tests passing unchanged is the check.